In the built test scenes, a mission enemy's arms and leg are plain box colliders that never do anything, so a foe's attack can't hurt the hero or the ambulance. Tests have to call HealthDeduct directly instead of exercising real blows. The limbs should deal damage when the attack animation enables them, so tests can drive real combat.

Right now the enemy builder gives EnemyAI its L_Arm, R_Arm and Leg as bare objects carrying a BoxCollider. Nothing on them reacts to contact. The attack animation events such as L_Arm_collider_enable have nothing that turns a touch into damage, so the hero and ambulance health paths are reachable only by calling HealthDeduct by hand. I'll build each limb through one small helper so the three stay identical. It attaches EnemyAttackCollider, which deducts from a Player's HealthController or from the Ambulance's Checkpoint. It adds the collider as a trigger, disables it, and sets damage to 2. The collider has to start disabled so a body merely touching an arm does nothing until the enable event fires.

Tests should pin this down. A bare contact with the arm leaves power at 100. Forty blows bring the hero's bar to 0.2, and more kill him and fail the mission. On the ambulance, 100 blows give smoke and a third of the bar, and 50 more fail the level.